The shared chart wrapper in Ralvero.Common.UI falls short of what the cut-result screens now need. There is no simple way to set a chart up for 3D graphs, or to give such a chart something to draw its axes with before any data arrives. Plain line series carry more drawing overhead than long trend curves need. Zoom settings get repeated at each call site. There is also no tidy way to read a typed value back from a series' Tag. I want these covered in the common chart code so that every viewer behaves the same and new screens stay short.

Today the wrapper offers AddDummy for an empty 2D chart, and AddLineSeries builds a Line. AddAnyLineSeries forwards to it, and AddLineAndPointsSeries calls it and then switches on circular pointers. The new cut-result view plots long trends, and a plain Line is heavier than it needs to be for those. So I am switching AddLineSeries and AddAnyLineSeries to FastLine. That changes their public return type, and every caller that stores the result as Line or touches Line-only members still needs a look. AddLineAndPointsSeries depends on Pointer, so it can no longer go through AddLineSeries. I am having it build its own Line, fill it through the same Fill helper, and add it to Series. Its return type and pointer setup stay as they are. I am choosing not to make the fast variant a separate method, because the line calls already in place should get the lighter series too.

For 3D I am adding Init3D. It turns Aspect.View3D on with a non-orthogonal view, hides the legend and makes the depth axis visible. Beside it goes AddDummy3DSeries, which adds an empty Surface that is kept out of the legend and has an empty title. With it a 3D chart still draws its axes before data exists, the same way AddDummy works in 2D. My edge-case worry is that an empty Surface may autoscale oddly, so the axes on an empty chart need a manual check.

ZoomMixIn.SetParam gathers the zoom choices in one place: Allow on, Animated off, History on, MinPixels 16, a black Pen and no visible Brush. TagOrDefault on SeriesMixIn returns the Tag if it matches the requested type and falls back to a default otherwise, so a null or mistyped Tag never throws. Tests should check that TagOrDefault returns the default for null and for the wrong type, that AddLineAndPointsSeries still returns a Line with visible pointers, and that AddLineSeries now yields a FastLine.